The Risk of Options integration hard-codes the mod's GUID ("com.Zenvinor.LoopLagLimiter") and display name ("LoopLagLimiter") as literal strings in every registration call. If the plugin's identity ever changes, these calls silently drift, and the settings page, description and icon stop attaching to the right mod. The integration should always use the plugin's own declared identity.

Right now each Risk of Options call is made by reflection: the AddOption loop, the SetModDescription-style invoke and SetModIcon. Each one passes the same two string literals for the mod GUID and name. Plugin already declares these values as GUID and NAME, so the literals duplicate it. A mismatch would not fail loudly. The calls are wrapped in try/catch and only logged at debug level, so options could register under a stale identity without anyone noticing. I'll replace the literals with Plugin.GUID and Plugin.NAME in all three places. I won't introduce local copies in this class, because that would just move the duplication somewhere else.

This fits a wider cleanup of hard-coded duplicates. The diagnostics report header will take Plugin.VERSION instead of "1.2.0". The probe array will be sized from Probes.MaxProbes instead of 24. The money check will compare against int.MaxValue rather than a hex literal. The behaviour of this file stays the same as long as the constants still hold the values the literals had, which I should confirm before relying on it. A test, or just a manual look in the Risk of Options menu, should confirm that the options, description and icon all still show up under one mod entry.